The prototype playing HUD loads its level by treating Global.noLevel as an index into Global.strLevels. After a first start, noLevel is a customs (stage) number such as the tutorial's, not a list position, so the wrong scene or none is added. The HUD should add the stage whose customs number matches noLevel.

In Start, playingInterfaceUI sets Global.isOver to 0 and then calls Application.LoadLevelAdditive on Global.strLevels[Global.noLevel], then reads Global.timer. noLevel is probably set from the stage table's customs number (the tutorial is 99 after a first start), so using it as a position in strLevels is out of range or picks an unrelated level. The stage table Global.Customs already pairs each customs number with a SceneName. The fix is to find the entry whose Customs string equals noLevel.ToString() and load its SceneName additively. Keeping strLevels with some offset would just hide the mismatch. If no entry matches, First throws. That is loud, which is better than loading the wrong stage, but it is worth a check.

The loading screen in levelsLoadingUI has the same index bug. There the fix sets Global.SceneName by the same lookup and loads 014gameStart. A test should open the HUD after a first start and assert the tutorial's scene object, XinShou, is present. It should also check the timer bar at 176, pause and continue, and key E for the completion window.